On the transfer screen, three things misbehave. Choosing a pack from the lookup can send the scan twice. The total quantity is not refreshed when the list of packs to transfer is cleared. When a warning is cancelled while packs are being added from an invoice, the invoice flow never hears that the scan ended and is left waiting. All three should behave correctly.

When a lookup returns a result, the view model assigns result.UniqueCode to the ScannedCode property and then runs DoScan. The comment I'm about to extend only covers the lookup flag, but I suspect the setter can trigger an auto-enter path, so the property assignment probably already starts a scan, and DoScan then sends a second one. I'll write the backing field _scannedCode directly instead, using AuthorizationService.ScanValueApplyModifier(...).Code so the code gets the same modifier handling a typed scan would likely get through the setter. Then I raise the property change by hand so the UI still updates. That leaves exactly one scan, sent by DoScan, and _isLookupCode is still set before it.

The method that clears _addedPackIds and PacksToTransfer never calls UpdateTotalQuantity, so the total stays stale; I'll add that call. In the warning-cancel branch, the pack is marked Failed and the method returns early. When _addingFromInvoice is set, I'll publish PackScannedEvent with Guid.Empty so the invoice flow can move on, assuming its subscriber treats an empty id as a failure; that still needs a check. Tests should cover one scan per lookup, a zero total after clearing, and the event being published on cancel only in invoice mode.